Callers of the netload loading methods have to pass a `param` argument even when they have nothing to pass, which usually means writing an explicit null. This applies to LoadUrl, LoadGameAsset, LoadTextureNoBytes and LoadTexture. It clutters every call site, and new code written in the shorter form (url plus callback only) does not compile. The ask is that these four methods accept calls that leave `param` out, with the same behaviour as passing null. Existing calls that pass a value must keep working exactly as before.

Today LoadUrl, LoadTextureNoBytes and LoadTexture take `object param` as a required positional argument. LoadGameAsset also requires it, even though it has several optional parameters after it: manageTag, DontDestroy, needDecode and sourceLoderType. So a caller who only cares about the url and the callback still has to write null. The doc comments say the param goes to the callback unchanged in LoadUrl, and that unpackAssetsData stays null in LoadTextureNoBytes. That suggests null is already a normal value these methods handle, but I'll check the bodies to be sure nothing dereferences param without a guard.

The smallest fix is to give `param` a default of null in each signature. In LoadGameAsset and LoadTexture it sits just before parameters that already have defaults, so adding one keeps the trailing optional parameters legal. The other approach would be new overloads without param that forward null. That doubles the API surface and can make calls that pass a literal null ambiguous, so a default value is cleaner. A default changes nothing for callers that pass a value, and named arguments keep binding the same way.

Other code is moving the same way; for example, Player3DBuffManager.LoadBuff now defaults its callback and param. It's probably worth scanning callers for chances to drop the explicit nulls, but that isn't required. One thing to watch is any delegate or reflection use that depends on the exact method signature. A test should check that calling each method without param behaves the same as passing null explicitly, including the callback receiving null. It should also check that a non-null param still reaches the callback untouched.